The shop app's start screen only holds a logo. There is no name or password field, no "remember me" toggle and no login button, so a shop user cannot log in from the screen. A failed login shows nothing, and a kept login is never filled back in. I want the start screen to log in from its own fields. A wrong password should show the shop's error as a tip. Success should open the main panel under the main window and hide the logo. The next start screen should come up pre-filled when "remember" was on.

A few nearby SDK paths need the same end-to-end coverage:
- a QQ login answered by the phone,
- a QR code with a logo and non-ASCII text,
- a second tip after the first has gone,
- the waiting spinner,
- a clipboard copy pasted back.

Today the shop login test calls MInterfaceCommon.Execute_LoginHandler directly, with a name and password. It checks the error string it gets back and the online flag. Nothing a user touches takes part. MStartManager has only a Logo and the static SetLogoDisplay, so the start screen has no way to take input or to show what the login returned. I want the screen itself to own the login: the name and password inputs, the remember toggle and the button. Going through the same Execute_LoginHandler keeps the shop protocol and the saving of login info in one place.

On click, the screen writes the inputs and the toggle into MCallSDKData's PlayerInfo (LoginName, LoginPwd, Rememb as 1 or 0), then runs the handler. A null error calls MMainManager.Init. Anything else goes to MessageTips.Init with the error text, so the user sees "用户名或密码错误" as a tip. In Start, the screen asks MInterfaceDefault to read the saved login info and fills the fields only when Rememb is 1. I bind the click in OnEnable and unbind it in OnDisable rather than in Awake, so a disabled screen cannot log in. Each enable also adds exactly one handler. The null check on BtnLogin keeps scenes without the button working.

The test should build the screen the way the scene does: inactive, fields assigned, then activated and stepped. It should click rather than call, and pin down three things. A bad password leaves MMainManager.mInstance null and shows the error tip under MainWindow. A good one sets IsOnlineStatus, hides the logo and parents the main panel to MainWindow. A fresh start screen then shows "shop01", "pw01" and the toggle on. That last check only holds if the login saved what it was given and the device answers the read.

The other tests cover neighbouring gaps. The WeChat login test gains a QQ login driven by Call_QQLogin, with the phone's answer going to whichever login is running. The test checks the UnionID and a null error. For that, FreshStart has to reset MHandlerQQ's StateQQLogin between tests, just as it already resets the WeChat state. MessageWaiting.parent needs the same reset as MessageTips.parent. The spinner check asserts that Init parents it to MainWindow, and that after Hide and a step no MessageWaiting is left under the window.

The QR test switches to text with Chinese characters and passes a real one-pixel logo texture instead of null. That exercises both the multi-byte encoding and the logo overlay at the 0.15 ratio, and the decode should still read back exactly "优惠券CP-2024". For tips, the edge case is a second tip after the first has closed by itself. The test waits for the first to be destroyed, presses T again, and expects a new tip with the same text. A stale static reference could otherwise swallow it, so that case needs pinning.

On the test screen, I add Button19 to the other buttons and give InputText the value "CP-2024". The copy-then-paste should surface that text as its own tip, which makes five tips in order: DeviceID, 保存成功！, Rememb:0, CP-2024, and the payment refusal. A small TipText helper reads the popup label in every one of these checks, so the label path is written once.